Each data-access class carries its own small private helper for doubling single quotes before a string value goes into a quoted SQL literal. Under the names EscapeSqlLiteral, EscapeSql, EscapeSqlText and SqlText they do the same job, but they do not agree on null: some return an empty string, others return null. Because the copies sit in separate partial classes, a fix or change to one does not reach the others. We want one shared quoting routine that every DAL class uses. Queries should produce the same text as they do now.

In this file, document template lookups, inserts and deletes, the MasterSettings update, the MessageLogs count and the device model lookup all build SQL by concatenating a quoted literal around the result of a private static EscapeSqlLiteral. That helper maps null to "" and otherwise replaces each ' with ''. The sibling partial files have their own copies. DeviceDAL has EscapeSql in one part and EscapeSqlText in another, and both map null to null. EmployeeDAL has SqlText, which maps null to "". The bodies are otherwise identical.

The problem is duplication, not a wrong result. Four private copies with different names mean any later change has to be made four times, and it is easy to miss one. Having two copies inside the same partial class, DeviceDAL, under different names shows how the copies drift apart. All of these classes derive from DatabaseGlobal (written eTimeMate.DatabaseGlobal in the DeviceDAL files). That base class is the natural home for a single EscapeSqlValue. I would make it protected static so that every derived DAL can call it without qualification. I still need to confirm the base class can be edited and has no member with that name already.

I could have kept one of the existing helpers, say EscapeSqlLiteral, made it accessible and pointed everything at it. But its name only makes sense in this file, and the other classes would then reach into an unrelated DAL. A neutral name on the shared base avoids that. I am also deliberately not switching these call sites to parameterised commands here. That would change the eTime_ExecuteScalarStr and eTime_ExecuteNonQuery signatures and every caller, which is a much larger change than consolidating the helper.

The null behaviour needs care. The shared routine has to pick one result for null. In every call site the result goes straight into a string concatenation, and C# treats a null operand in concatenation as empty. So returning "" or returning null gives the same SQL text at every site I am touching. I will have it return "" so that a caller using the value on its own never gets a null back. Other edge cases stay as they are now. Empty strings pass through unchanged, a value that already contains '' is doubled again, and values like SQLString1[5].Trim() are still trimmed by the caller before quoting. The SerialNumbers loop in DeviceDAL keeps its DBNull check before calling the helper.

Besides this file, the DeviceDAL partial files and EmployeeDAL each lose their private helper, and their call sites move to the shared name. Other DAL classes that are not part of this pass probably have similar private copies, so I need to search the project for Replace("'", "''") and catch the rest. The numeric helpers, SqlInteger in DeviceDAL and EmployeeDAL's Int64 round-trip, are a different concern and stay where they are. Once the private helpers are gone, any call I miss will fail to compile, which helps catch stragglers.

A test should pin down the shared routine directly. Null gives "". An empty string gives "". A value with one apostrophe, such as O'Brien, comes back with the apostrophe doubled. A value with consecutive quotes has each one doubled. Text without quotes comes back unchanged. At the query level, a test could build the GetDocumentTemplateType or IsUserExists command text for a name containing an apostrophe and compare it with the string the old helper would have produced, confirming the SQL sent to the database is unchanged.